The upload tests only ever post one file per request, but the page sends several files together in a single multipart post, each under the field name "file". Nothing checks that a request carrying more than one file gets each file stored separately, with its own name and its own download link that returns that file's content. I want the upload test to cover a two-file post as the page sends it, and to confirm both the reported names and what a download of the second file actually returns. That would catch files being merged, dropped or swapped.

The test helper `Upload` builds a multipart body by hand with one part named "file", runs `FileUploadHandler.ProcessRequest` against a fake `HttpContext`, and returns only element zero of the `uploadedFiles` array in the JSON reply. The download check is written inline in the test. It takes the query string after the '?' in the link, runs `DownLoadAttachment.ProcessRequest`, flushes the response and compares the written text. Because the helper throws away everything past the first result, a multi-file post can't be checked at all right now.

What's missing is coverage of how the page really posts, which is several parts all named "file" in one body. I'll generalise the helper to take a params array of alternating names and contents. It will emit one part per pair, then a single closing boundary, and return the whole `uploadedFiles` JArray. I considered a separate multi-file helper instead. That would duplicate the body building and context setup. Pairs in a flat params array keep the existing single-file calls almost unchanged, because they just index [0] on the result. It does rely on callers passing an even count. An odd count would index past the end, but every call in the test is written out literally, so that is acceptable here.

The download steps need to run for more than one link, so I'll move them into a `Download(link)` helper that returns the received text. The existing receipt check then becomes a single assertion. Making the return type a JArray lets me use `Select` over the entries, so the file needs `System.Linq`.

The new case posts "first.txt" with "one" and "second.txt" with "two" in the same request. It asserts that the reported file names come back as exactly that sequence, in that order. Then it downloads the second entry's link and expects "two". I pick the second file on purpose. A handler that only ever reads the first part, or that stores every part under the first file's content, would still pass a check on index zero. The order check also pins down that results line up with the posting order, which the page probably relies on to match each reply to its file. The refused .exe and the single receipt stay as they are, apart from the [0].

Whether the handler already loops over `Request.Files` correctly when every key is "file" is something I still need to look at in `FileUploadHandler`. If it looks files up by key, it may only see the first one, and this test would expose that. Everything runs inside the same `HostedRequest.Run` with the same form, uqid and field, so the stored attachments share the page's scope, just as the earlier ones do.